The migration that converts SHL trigger buttons into custom buttons writes wrong data and can fail partway. Device names and group addresses are swapped. Logic-action buttons are stored with the off descriptor text where the logic action id belongs. Defined values of "True" are not stored as "1". New custom button rows reuse an id that already exists. The custom-button master data row goes into the regular table a second time instead of the master-data table. The id lookups also run outside the migration's open transaction. The migration should produce correct, consistent rows in one transaction.

The loop over shlTriggerButtonDevices unpacks each tuple into deviceId, deviceName, ga, definedValue and the on/off descriptors, then picks one of three insert paths. It reads deviceName from Item2 and ga from Item3. The rows it produces carry the group address where the name should be and the name where the address should be, so the tuple layout is Item2 for the address and Item3 for the name. I swap the two reads and leave the other fields alone.

The two InsertLogicActionButton calls pass offValueDescriptor as the third argument. That parameter ends up as the actionplcaddress of the action button row, which expects a logic action id and not descriptor text. The loop already has logicActionId, so both the on-descriptor branch (type 6) and the off-descriptor branch (type 0) should pass that instead. In the trigger-button branch, definedValue can come in as the literal text "True". The action button's defined_value expects the numeric form, so I map "True" case-insensitively to "1" and pass any other value through unchanged. This covers only "True". "False" and other spellings still need a look if they occur.

The custom button helpers take the new id from LastCustomButtonId, which returns IFNULL(MAX(id), 0). That is the id of an existing row, so inserting with it collides with the current maximum, or inserts 0 into an empty table. Adding one gives the next free id. For the action button data I keep the existing LastActionButtonId calls, including the re-read after the shl_actionbuttondata insert that feeds the master-data row. I only change which connection state those reads run under.

The lookups themselves are the main cause of the partial failures. They create MySqlCommand on the connection without the transaction, while every insert in the same helper uses transactionInsert. With a transaction open, the driver probably rejects such a command or at least reads outside the transaction's scope. I add overloads of LastCustomButtonId and LastActionButtonId that take the MySqlTransaction and enlist the command in it. Every call inside the insert helpers switches to them. I keep the single-argument versions rather than changing their signatures, because other callers outside these helpers may still use them. That needs a look before either version could be dropped.

In the helper that writes the no-descriptor button, the command named insertCustomButtonCommandMasterData repeats the plain shl_custombuttondata insert with the same id. That duplicates a primary key and never fills the master data. It should target shl_custombuttondata_masterdata. That table names its type column custombuttondatatype_id rather than customdevicetype_id, so the column list changes too, while the parameters stay the same.

A test should run the migration against a database that already holds custom and action button rows. It should check that new custom button ids are one above the prior maximum, and that the first insert into an empty table uses 1. It should check that names and group addresses land in the right columns and that actionplcaddress holds the logic action id for both logic branches. It should check that "true" in any casing becomes "1", that a master-data row exists in shl_custombuttondata_masterdata with the matching id, and that the whole run commits inside one transaction without driver errors.